The local variable that converts world units to map units in the submarine hologram position code is named IncreaseDecreaseFactor, which says nothing about the direction of the conversion. It should be renamed to say plainly what it represents, so readers don't misread the scaling. Behaviour must stay unchanged.

Right now the method divides both TheSubmarine's position and the negated AllThatsNotTheSub position by a local float, 3333.3333f. It then adds the two results to get SubmarinePositionRelativeToMap and assigns that to the hologram marker's localPosition. The comment above the value already says world units are divided by it to get map units. The name IncreaseDecreaseFactor hides that, though, and someone could easily multiply where they should divide. Calling it WorldUnitsPerMapUnit puts the unit relationship into the name, so dividing by it obviously turns world units into map units.

I am keeping it a local with the same value and not moving it to a field or constant. The goal is only readability, not changing scope or letting it be set in the inspector. Both places that use it are in this one method and I change them together. Nothing outside the method should refer to it, though a quick search is cheap. No new test is needed. Any existing check should still see the same hologram position for the same sub and world positions.